When a new resource version is available, the update check asks each file's size from the server before offering the download. If any of those requests fails, for example because a file is missing or the network drops, the exception escapes the check and the player is stuck with no feedback. The failure should instead be caught and reported with the file name and reason, and the player should get a dedicated panel state for it. The tips should also say what actually happened: already up to date, download finished, or entering the game.

Today `DownloadSize` sends a HEAD request for every entry in `_Files` to `Root.SERVER_RES_URL` and adds up `ContentLength`. Nothing guards `GetResponse`, so a 404 or a connection error throws a `WebException` out of the version check. The "new resources" branch never reaches `ShowSurePanel` and the game neither downloads nor enters. Separately, `EnterGame` always tips "资源已是最新，进入游戏", which is wrong when it runs right after a fresh download.

I'll wrap each file's HEAD request in a try/catch for `WebException`. On failure I tip the file name and the exception message and return -1 as a sentinel. There's no point summing the remaining files once one can't be had, and a size of 0 would be ambiguous, since files could truly be empty. The caller stores the size once and passes panel mode 4 instead of 1 when it is negative. I still need to check that `UpdateCheckPanel.ShowSurePanel` handles a mode of 4, probably as a retry or error state. In that case the formatted MB text would read negative, so the panel should probably ignore it. I catch only `WebException` and not everything, so that real programming errors still surface.

For the messages, `EnterGame` now just says "进入游戏". The up-to-date branch tips "资源已是最新" before entering. The end of the download path tips "资源下载完成" after saving `ResVersionKey`. A test should point one file at a missing URL and confirm that mode 4 is shown and nothing throws. It should also confirm that all-present files give mode 1 with the right summed size, and that each path emits its own tip.